A button-press tutorial or quest step never completes. The tracker has a Monitor flag for each of D-pad up, down, left and right, the A button and the trigger, but setting any of them does nothing: a press of that button never marks the event as happened. A press of any button a flag names should set the event once. Re-initializing after flags change should stop counting buttons that are no longer monitored. This matters because any game step gated on a button press currently stalls forever.

Today InitializeEventTracker checks each Monitor flag, but every branch is empty. ButtonPressed, which sets EventHappened, is never hooked to any input, so the tracker can never fire. The WaggleTracker beside it is getting the same fix: it subscribes through InputEvents when initialized and unsubscribes once it fires. I'll follow that pattern and use InputEvents.SuscribeButtonInput with the gameplay scheme (first argument true) and press edges (third argument true). The flags map onto the Buttons enum as follows. The four D-pad flags map to B_DPadUp, B_DPadDown, B_DPadLeft and B_DPadRight. MonitorAButton maps to B_Primary and MonitorTriggerButton to B_Secondary. That trigger-to-secondary mapping is my reading of the controller, so it is worth confirming against the hardware naming.

Initialization may run more than once, for example when a step is reused or its flags are toggled. So before subscribing I remove all six possible subscriptions in one helper. That drops presses that are no longer monitored and avoids duplicate delegates. Subscribing only the flagged buttons and unsubscribing all six is simpler than tracking which ones were added, and I'm assuming removing a delegate that isn't registered is harmless in InputEvents; that still needs a look. ButtonPressed calls the same helper before setting EventHappened. The event fires once and the tracker stops listening, which matches how WaggleTracker unsubscribes in its handler. I also need to update the class summary, which currently says no flag subscribes anything.

A test should drive presses through the host input, as the controller tests do. It should check that a monitored button sets EventHappened and an unmonitored one doesn't. It should also check that re-initializing with a flag cleared stops that button from counting. Menu-scheme presses should not count either, because the subscription is to the gameplay scheme only.